On the fiscal documents screen (xFEC500110), most toolbar and navigation buttons do nothing when clicked. This includes new operation, view invoice, preview, modify purchase order, the complement actions, generate, export to Excel, print preview, search and detail. The handlers for these buttons exist, but clicking runs none of them, so users cannot generate or review fiscal documents from this screen. Every button should run its action again. Actions that read the marked pending operations should see the same check-mark selection the grid builds, instead of failing for lack of one.

The partial class xFEC500110 is split across several files. Its bar item handlers, such as cmdNew_ItemClick, cmdViewPDF_ItemClick, cmdPreview_ItemClick, btnModificarOrdenDeCompra_ItemClick, the ProcedeComplemento… handlers, Button_Generar_ItemClick and ButtonExportarExcel_ItemClick, are plain private subs with the ItemClick signature. None has a Handles clause, so unless something else subscribes them, a click raises ItemClick and nothing listens. The grid setup creates one GridCheckMarksSelection from grdView and stores it only in M_GRD. Yet handlers like ProcedeComplementoServiciosParciales and CrearComprobantePagos read oMarksSelectionPendientes.SelectedCount, and other code probably uses mGridSelection or gridOpera. Those fields never receive a value, so once the buttons are wired those handlers would probably hit a null reference.

I will add a Handles clause to each handler, naming the matching WithEvents item. Some pairings are not obvious from the names: cmdNew_ItemClick goes to cmdNewB, cmdViewPDF_ItemClick to cmdVerFactura, Button_Generar_ItemClick to NavBarItem1, and ButtonExportarExcel_ItemClick to bbiExportExcel. I prefer Handles over AddHandler calls in the constructor or Load because it keeps each binding next to its handler and needs no ordering. It does mean the designer file and any other code must not already subscribe these handlers, or each click would run twice. That still needs a check. Right after M_GRD is built, I will assign the same instance to mGridSelection, oMarksSelectionPendientes and gridOpera, so every handler sees one selection. I am not building extra selectors, because a second GridCheckMarksSelection on the same view would probably add a second check column and split the marks.

A click that arrives before the grid has data still finds those fields empty, exactly as M_GRD is today, so that timing does not change. The re-entry guards on bEnableEvents, with their Finally resets, stay as they are. In cmdViewPDF_ItemClick I will write the credit-note comparison as TipoOperacion.NotasDeCredito rather than Enums.TipoOperacion.NotasDeCredito. It should resolve through the file's imports, and the build will confirm that.

A test should open the main window with a valid certificate and a series. It should confirm that xFEC500110 appears as an MDI child and that its pending grid lists the saved operation with the right total. It should also click a selection-dependent button, such as credit note, to check three cases: no row marked gives the "select one" message, one marked row opens the target screen, and a credit-note operation is refused.